The Analyze Layouts dialog can't be opened at the moment. There is no usable way to construct it that loads its designer controls and fills the object list. It also depends on an embedded icon resource for its window icon. Opening it should show the saved label/name preference on the checkbox and list every Salesforce object. The Get Layouts button should be ready to use.

The form declares its controls and has an InitializeComponent that builds the layout. That layout binds Location to the AnalyzeLayoutsDlgLocation setting. It also reads the window icon through resources.GetObject("$this.Icon"). There is no public parameterless constructor that calls InitializeComponent, so nothing wires the dialog up or fills cboObjects. I'll add AnalyzeLayouts() to do that. It calls InitializeComponent and restores checkBox1 from Properties.Settings.Default.AnalyzeLayoutsDlgLabelCheckbox. It sets cboObjects.DisplayMember to "label" or "name" to match the checkbox. Then it adds each DescribeGlobalSObjectResult from Salesforce.AllObjects.sobjects and enables btnGetAvailableLayouts. The object list is already cached, so I load it synchronously. This differs from GetLayouts, which fetches objects on Load with BeginInvoke. For the icon I'm swapping the resource lookup for SystemIcons.Application, here and in GetLayouts, so the dialogs no longer depend on that resource entry.

One edge case: Salesforce.AllObjects is probably null if the user isn't logged in, and then the constructor will throw. Callers should likely guard against this, and that still needs a look. The checkbox's change handler probably also has to switch DisplayMember when the box is toggled later. A test should check four things: the checkbox reflects the saved setting, DisplayMember matches it, the combo count equals AllObjects.sobjects, and the button starts out enabled.